The list wrapper and several neighbouring classes are full of explicit casts that add nothing, such as `(object)` on values going into an object list or `(Value)` on things that already have that type. They clutter the code and set off redundant-cast warnings. Please remove them without changing how anything behaves, so that real casts stand out and the warnings go away.

In this list class, `_data` is a `List<object>`, and every write to it casts first. The constructor does this with `_wrap(elem)`, both `Add` overloads do it with the raw `item` and with `new DynamicEntry(item)`, and `IndexOf` does it before passing the item on. The circular-evaluation guard also casts `oldEvalFn()` to `object` before assigning it to `dyn.Val`. Each of these is an implicit conversion to object already, so the casts only add noise. Dropping them leaves the same IL and the same boxing of a value-type `T`. I deliberately leave the behaviour of the code alone. The raw `Func` stored by `Add(T)` and the unwrapped comparison in `IndexOf` are separate issues, and this cleanup is not the place to change them.

The same sweep goes through other files: `LocateElement` results, `this` used as `Value` or `Node`, a boxed literal assigned to `Val`, and `(Value)null` passed to the `Attribute` constructor. Two of these need care. Removing the cast on `null` is only safe if no other `Attribute` constructor overload takes a reference type in that position. In `IsUnique`, dropping `(object)` turns a reference comparison into `Group.Methods[0] == this`, which would pick up any user-defined `operator ==` on the element type, so I still need to check that no such operator exists. A clean build with no ambiguity errors, plus the existing list and method tests passing unchanged, should confirm that nothing changed. A small test can also check that `Add` and `IndexOf` return the same results as before.